Two test fixtures each carry their own private helper that builds barracks and trains troops at once for gems. One never checks whether the city calls succeed, so a failed build or training shows up later as a confusing battle failure. The other assumes where the barracks sits in the building list and in the worker queue. I want one shared, asserting way to train warriors and optional archers that every host test can use.

Today the battle tests' private Train goes through Share.Client.City. It builds barracks at (8.5, 30.5), finishes them, produces six warriors and two archers, completes them, and then runs five frames, but it ignores every reply. The PvE tests' TrainWarriors does assert ChangeCityReply.Success. However, it passes a hard-coded 0 to ImmediateBuild and takes Buildings.Count - 1 as the barracks index. Both guesses are fragile if the starter city or the worker queue ever changes. I am moving a single helper into the shared base class, next to RunUntil. It uses Share.CityService, finds the barracks with FindBarracks, gets the worker slot through barracks.Worker().Owner.FindIndex, and uses barracks.Index for Produce and ImmediateComplete. Every step asserts success, and the helper brings in the BelriNex.Model.User and Common.Geometry usings.

Archers are an optional count. Callers that only need warriors are unchanged in spirit, and Produce is only called for archers when the count is above zero. The battle callers become Train(6, 2) and the PvE callers become Train(n), and both private helpers go away. The shared helper no longer runs five frames afterwards. I still need to check that the battle tests' Attack path advances frames enough for the client to see the trained army. No new test is needed; the existing battle and PvE tests exercise the helper, and its asserts now pin the reply of each step.